The combat tests don't check the game as it ships. The fire-burn test (job 13) supplies its own copies of the burn stats and the burn visual instead of reading the real data. So if the shipped burn row or effect prefab changes, the test still passes. Jobs 8 to 11 have no tests at all against the starting content:

- falling into a pit and coming back,
- casting each starting arcana with its key,
- the starting familiar following its player,
- a blob splitting into minis.

I want these behaviours tested on the real data and the real booted game, so that regressions in the shipped content show up.

The burn test wraps its body in a `TestEnv.OwnData` scope. That scope feeds in a hand-written skill row: `BurnStatus`, fire, 4 damage, 0.5 s interval, 1.5 s duration, marked as a status effect. It also feeds in a minimal `BurnEffect` prefab. `StatManager.LoadPlayerSkills` therefore reads the test's own JSON rather than what the game ships. The comment even says these are the values "as the game ships them", but nothing enforces that. If the shipped row drifts, the test no longer describes the game.

I will drop the `OwnData` scope and call `ChaosBundle.LoadBundle()` before `LoadPlayerSkills`, so both the skill row and the effect come from the real bundle. Everything else in the test stays as it is:

- the `Health` and `Entity` setup,
- the FSM with an `Idle` state (status effects only land on an entity with a state machine),
- the `run` lambda that steps `ChaosStopwatch.Update(Time.time)` once per engine frame.

The expectations also stay. The hit of 10 is halved by 0.5 armour to leave 95. The first tick lands at once and ignores armour (91), then 87, then 83. After two more seconds health holds at 83, the dot is gone and no `BurnEffect` remains. Those numbers only hold while the shipped row keeps 4 damage, a 0.5 s interval and a 1.5 s duration. That is exactly the coupling I want.

I could extend the `OwnData` pattern to the new jobs, but that repeats the problem I am fixing. Instead the new jobs go into a separate class that starts from a booted game with a joined player. I expect the existing `Booted` helpers to provide this: `JoinedPlayer`, `Press` and `Hit`. That still needs a quick check, since no other file changes alongside this one. Mouse input needs two small local helpers. One aims by converting a world point through `Camera.main` to viewport and then screen coordinates, and setting the mouse position. The other clicks by pressing a Rewired mouse button for one frame.

**Job 9 (starting arcana).** Left click should produce a `MeleeAttackObject`, right click a `FireArc`, and Q a `Fireball`. Frost fan and ice wave are not in the default slots, so I assign them to slots 4 and 5, which the loadout maps to E and R. Each cast waits for its object, then waits for the player to return to `Idle`. Without that wait, a cast could be eaten by the previous attack state.

**Job 11 (blob splitting).** `GameController.tierCount` is a static, so I set it to 1 inside try/finally and reset it to 0. Otherwise the raised tier would leak into other tests. The blob spawns via a card, so I wait for it to become active before hitting it with an overwhelming `Booted.Hit`. The test then asserts exactly two `Blob`s with `isMini` set, and that neither of them has `divide` set, so minis don't split again.

**Job 10 (starting familiar).** Giving the player `WaterChargeFamiliarItem` should create a `ChargeFamiliar` with the water element and damage 10 from its row. After 60 frames it should be in `Follow` and within 5 units of the player.

**Job 8 (pit fall).** I place a 2×2 box collider on the `Pit` layer 3 units below the player, hold S until the player reaches `Fall`, then release. The player should pass through `TeleToLoc` to `Idle`, and `fall.CheckOnPit()` should then be false, meaning the player really ended up back on the floor. I destroy the pit afterwards so it doesn't linger.